After someone fills in the database setup dialog and logs in, the new server, sign-in mode, user and password are saved for next time. The running program keeps its old connection, though. It should start using the new connection right away, without a restart.

NewDbSetupForm builds a DBsetting from the saved settings and hands it to the setup dialog. When the dialog closes, its handler writes the server, sign-in mode, user and password back into My.Settings and calls My.Settings.Save(), but only if they log in. Nothing replaces the connection the program is already using. So g_DbConnection probably still points at whatever was set up at startup, and later queries keep going to the old server until the program is restarted.

The simplest fix sits in the same handler, right after Save(): assign db to g_DbConnection. That keeps it under the same login condition, so a cancelled or failed dialog leaves the current connection alone. I am reusing the object the dialog already set up rather than building a fresh one from the settings, so nothing gets read twice. I should still check whether any code holds its own copy of the old g_DbConnection, or needs the old one closed first. A test should check that after a successful login, g_DbConnection is the dialog's DBsetting with the entered values, and that after a cancel it stays unchanged.